Several forms, including the Exchange login form, carry a `components` container and a `Dispose` override that never do any work. This dead plumbing adds noise and suggests cleanup is needed when it isn't. The forms should drop it and keep closing and disposing exactly as now.

In `ExchangeLoginForm` the `components` field starts as null, and as far as I can tell nothing assigns it. That means the `Dispose(bool)` override's null check always fails, and the override does nothing beyond calling `base.Dispose(disposing)`. Removing both lets `Form`'s own disposal run, and that still disposes the child controls. The `System.ComponentModel` using then goes too, as long as nothing else in the file needs it. I need to confirm `InitializeComponent` never passes `components` to a constructor such as a timer or tooltip. If it did, removing the field would not compile, and dropping the container would leave that component undisposed.

The same boilerplate sits in `AboutDialog`, `ErrorDialog`, `MessageViewerForm`, `EwsLoginForm` and `MainForm`, so I'll clean them all together. `MainForm` is the one case where `InitializeComponent` actually does `components = new Container()`, so that line has to go as well. I should check that nothing is added to that container before I remove it. I could keep the pattern in case a designer-added component appears later, but that is cheap to restore then. A test should check that each form still opens, closes and disposes without errors.